Each database provider's select element repeats the same five property copies (UseInTo, UseWithCube, NoFromClause, Offset, UseOffset) in both Clone and ReferencesClone. That duplication lets providers drift apart whenever a new select option is added. We want one shared place that copies these options, so every provider's clones stay consistent.

In the SQL Server select element, Clone and ReferencesClone each set UsePercentInTop, clone InToClause (plainly or through ReferencesClone), and then assign UseInTo, UseWithCube, NoFromClause, Offset and UseOffset one by one. The same block is pasted into QuickBooks, QuickBase, SqlServer2005, MySQL, Oledb, PostgreSQL, SalesForce and other providers. If a new option is added and one of these copies is missed, that provider's clone silently drops the option.

I'll call a shared helper, Databases.Translation.Helpers.CopySelectOptions(this, element), in place of the five assignments. It stays after UsePercentInTop and InToClause, so the existing ordering concerns around the Top and Percent setters are untouched. InToClause stays per call site because Clone and ReferencesClone copy it differently. The helper probably needs a common select interface with these properties, and I still need to check that every provider implements it. Tests should clone a select with each option set and confirm that both Clone and ReferencesClone keep all five values.